The local variable that holds the UtcTime attribute in the Aloha model XML builders is called `resultToRemove`. That name suggests the attribute is meant to be removed, when it is actually added to the element. Readers are misled, so the variable should get a name that says what it holds. Behaviour must not change.

In this method I build an XAttribute named UtcTime, formatted as "yyyy/MM/dd HH:mm:ss.fff" with the invariant culture. I add it to Body only when Body has no UtcTime attribute yet, and then I return Body. The local holding it is called `resultToRemove`, which reads as if the attribute is scheduled for deletion. Nothing removes it. The same misleading name appears in at least two sibling action classes, which add it to RawData without that guard. I'm renaming it to `utcTimeAttribute` in all three places so they stay consistent.

This is only a rename. The format string, the once-only check and the return value stay exactly as they are. I'm leaving the sibling classes' behaviour alone too, including their RawData mutation that the comments flag. A quick search for any other `resultToRemove` is worthwhile. Existing tests on the output XML should pass unchanged. If one is missing, it should confirm that calling this method twice leaves a single UtcTime attribute.